The flag that `CatSync.Apply` returns next to the cat list reads as "renames", but in the pet test nothing is renamed. A new cat is created from a server pet, and that is what sets it. The name misleads readers of the sync code and its tests. It should describe what the flag really reports.

In this test, `CatSync.Apply` runs on an empty cat list with one server pet, "Tiger". It yields a single cat with id "pet-123456789012" and the flag set to true. A second call with the resulting cats and the same pet keeps one cat and returns false. The flag therefore fires when a cat appears that was not there before, and it stays quiet when nothing new arrives. Calling it `renames` suggests a name change, which is probably a leftover from an earlier meaning. It tempts callers to treat a newly added pet as a rename.

I'm renaming the meaning rather than changing behaviour. The test keeps the same asserts (single cat, id and name, true then false) and only uses `added` and `addedAgain`. That pins down that a first sighting counts and a repeat does not. The tuple element name in `Apply`, and any callers that read it, still need a look so they match.